In the Trader module, column widths and form sizes are written as hex literals such as 0x32, which makes layout values hard to read and adjust. There are also unused `System.Runtime.CompilerServices` imports. Clean these up so layout numbers read as plain decimals, with no change in behaviour.

In this file the `ErrorNo` property has a `ColumnWidth(0x32, ...)` attribute, while its neighbours `Type` and `OperatorNo` use 70. Mixing hex and decimal widths in one class makes the grid layout hard to compare at a glance. The file also imports `System.Runtime.CompilerServices`, which probably supported older auto-property plumbing and looks unused now, since the properties are plain `{ get; set; }`. I'll write 0x32 as its decimal equivalent, 50, and drop the import. Compiled values stay identical, so the column renders at the same width.

The same cleanup applies across the module for consistency. `TraderInfo` has several hex widths (0x63, 0x70, 0x55) to convert, and the view's designer code sizes the panel and client area with hex values. `TraderPresenter` and `TraderInfo` carry the same unused import. After removing the imports, a build should confirm nothing else in these files needed that namespace. A simple check is that the grid column widths and the view size come out exactly as they did before.